The generated protobuf serializer code for the notification contracts is cluttered with redundant (object) casts on null checks and type comparisons. These casts add noise and hide intent. The serializer sources should read as plain, idiomatic C# while behaving exactly as they do today.

In the reader for UserChangeNotification, field 1 reads a nested UserContract between StartSubItem and EndSubItem. It stores the result in a temporary and then checks that temporary against null through an (object) cast before assigning it to obj.User. The same cast pattern shows up across the serializer files: on obj == null before NoteObject, on GetType() compared with typeof before ThrowUnexpectedSubtype, and on the argument passed to ThrowEnumException. The casts on the comparisons make sure a reference comparison happens even if a user-defined equality operator exists. For these contract classes that is probably moot, and dropping the cast removes the noise.

The one thing I need to confirm before dropping the casts is that UserContract does not overload == or !=. If it did, removing the cast would change the meaning of the check. Otherwise behaviour does not change: a null nested read still leaves obj.User as it was. A round-trip test should cover a UserChangeNotification with and without a User set, and the other touched contracts should still round-trip the same way.